The maze-size panel switches sizes wrongly. After it opens on the player's saved size, it behaves as if a different size were current. It also decides whether a switch is allowed from the size being left, not the one requested. Players should move only to sizes they have unlocked, starting from the size actually shown.

In `Setup(MazeSizeEnum size)` the position of the chosen level is found with `Array.IndexOf` over `_levelsRectTrans`. It goes only into a local `current`, while the `currentIndex` field keeps whatever it held before, probably its default. Later, the method that takes a target `index` logs both values, returns early if they match, and otherwise closes the toggler at `_levelsRectTrans[currentIndex]`. With a stale `currentIndex`, it can close the wrong button, and it can treat a real change as "already current". The guard also tests `Unlocks.Contains((MazeSizeEnum)currentIndex)`. That asks whether the size being left is unlocked, so a locked size can be opened from an unlocked one.

I'll assign `currentIndex` in the same statement that sets `current`, so the rest of `Setup` is unchanged. I'll also make the unlock check cast `index`, the requested size. That cast assumes `_levelsRectTrans` follows `MazeSizeEnum` order. The catalog scene's `(int)catalogPage` page mapping probably relies on the same order, but I should confirm it.

Tests should cover three cases after `Setup(M)`:
- Requesting M returns false.
- Requesting an unlocked S succeeds and closes M's toggler.
- Requesting a locked L returns false.